The history loader reads each stored line into a variable called `source`, but each line also has a JSON field named "source". The parsed field therefore has to be held under the awkward name `sourceName`, and the two are easy to confuse. This is a naming-only cleanup, in line with similar renames elsewhere, so the reading and filtering code is clearer. Behaviour must stay exactly the same.

The loop over `File.ReadLines` names each raw line `source`. It skips lines longer than 4096 characters and parses the line with `JsonDocument.Parse`. It then pulls the "source", "reason" and "time" properties, checks both strings against `Code`, and drops entries older than 14 days. Because the loop variable already takes the name `source`, the extracted property lands in `sourceName`, and the re-serialized object has to say `source = sourceName` explicitly. I'll rename the raw line to `entry` so the property value can simply be `source`. The anonymous object can then use the shorthand `new { time = occurred, source, reason }`, which produces the same JSON member name "source" as before.

Nothing else changes. The file-size skip, the 4096 length check, the `Code` checks, the 14-day cutoff and the queue trimming at 150 entries or 49152 bytes all stay as they are. The one risk is the anonymous-type member name: if it silently became `sourceName`, the output field would change. A test should load a valid line and assert that the emitted JSON still carries `time`, `source` and `reason` with those exact keys and values. It should also check that an overlong or stale line is still skipped.